The ArticleAtConnectionType values for the basic, first-extension and second-extension cables have generic names: BasicCable, FirstExtensionCable and SecondExtensionCable. These names do not say that the values are DRIVE-CLiQ cable articles. Every usage should name them explicitly as DRIVE-CLiQ cables so readers do not confuse them with other cable kinds.

In DriveCliqCableHelper, a switch on driveCliqConnectionArticle.Type maps each cable article to a section. BasicCable fills the straight section's trailability and length. FirstExtensionCable fills the flex section, and SecondExtensionCable fills the retract section. The lengths come from GetLengthFromCableData with a null-forgiving unwrap, which throws when no length is available. The logic is fine. The problem is that the enum member names do not say these are DRIVE-CLiQ articles, which is ambiguous next to other cable types. The fix is a straight rename to BasicDriveCliQCable, FirstExtensionDriveCliQCable and SecondExtensionDriveCliQCable. I'm not adding new members or aliases, so the switch keeps the same three branches and the same behaviour.

The rename has to reach every reference. That includes the CheckSockets connector checks, the cable-selector view models that build DriveCliqConnectionArticle instances and look up lengths and default order numbers, and CableProviderBase. Anything that serializes these values by name still needs a look, because persisted data may hold the old names. A test should confirm that each renamed type still feeds the correct section.